A Deep Zoom slide's file list leaves out its .mpp.xml companion, so listing, sizing or transferring the slide misses that file. Requesting a region at a scale above 1 also picks a pyramid level finer than any that exists, when it should draw the full-resolution level enlarged. Both bugs make the slide incomplete or unreadable.

GetFileNames builds its list from the .dzc path beside the slide, then whatever the base class returns. It never names the .mpp.xml that sits next to the image. File enumeration, the physical size and copying a slide all probably go through this list, so that file gets dropped. The fix is to append the .mpp.xml path under the same directory and base name as the .dzc. The base now seems to add companion-folder tiles in ordinal order, so I append after its entries. A test should compare the full set to the .dzi, every tile under _files and the .mpp.xml, and the summed size to PhysicalSize.

The level is computed as ceiling of maximumPyramidLevel minus log2(1/scale). For scale 2 that gives maximumPyramidLevel + 1, which no level matches. Zoom then becomes 0.5 against tiles that are not there. I cap the level at maximumPyramidLevel with Math.Min. That way zoom stays 1 and the caller's scaling should do the enlarging, though that path still needs a look. Scales at or below 1 are unchanged. A test at scale 2 should check that every source pixel appears doubled in each direction.